The form's keyboard handlers compare the pressed character against bare numbers: 13 for Enter, 32 for Space and 27 for Escape. Anyone reading or changing the Enter-to-next-field chain, the Space-clears-the-transporter shortcut or the Escape-hides-the-list shortcut has to recall ASCII codes to follow it. Sibling forms write the same checks slightly differently, some as `(char)13` and some as plain `13`. I want these checks to name the key they mean, written the same way across the forms. Nothing the user sees or does should change.

Each KeyPress handler in this form decides what to do by comparing `e.KeyChar` with an integer literal. For Enter (13) it moves focus to the next control in a fixed chain: `dtpInwardDate`, `txtInvoiceNo`, `dtpInvoiceDate`, `txtProduct` and so on down to `txtDueDays`. `cbTransporter_KeyPress` also clears `SelectedIndex` on 32. `dgvList_KeyPress` opens the selected inward bill on 13 and hides the grid on 27. C# promotes the `char` to `int` before comparing, so all of this works. The problem is readability and consistency, not behaviour.

The intent is buried in the literals. A maintainer sees `== 32` and has to recall that it means Space before the "clear the transporter" shortcut makes sense. The same checks appear in the sibling forms, and some of them write `(char)13` instead of `13`. That is two spellings of one idea, and neither says "Enter".

I plan to compare against `(char)Keys.Enter`, `(char)Keys.Space` and `(char)Keys.Escape`. `Keys` comes from the same Windows Forms namespace as `KeyPressEventArgs`, so it should already be in scope here. No helper type or new constants are needed. The other options the code suggests are character literals such as '\r' or ' ', or a shared static class of named constants. Escape literals are barely clearer than the numbers. A constants class would add a project-wide type just to restate what the framework enum already says. The cast to `char` makes both sides of the comparison the same type, which also settles the `13` versus `(char)13` split.

One subtlety needs care. `Keys` holds virtual-key codes, not characters. The two only line up for some keys. Enter is 13, Space is 32 and Escape is 27 in both systems, so these three replacements are exact. I must not apply the same pattern to keys where the codes differ. For example, `Keys.Delete` has the same value as the '.' character. The `'/'` checks in `txtMfg_KeyPress` and `txtExp_KeyPress` and the `IsDigit` filter in `txtCase_KeyPress` stay as they are. Enter is a control character, so those filters still let it through and still move focus. I will keep the `dgvList` comment about Enter having already moved the grid one row down. The row-index logic under it is untouched and still depends on that fact.

Several sibling forms carry the same pattern: the one with the freight, misc and other combos, the quotation and order form, and the purchase-return form. Each of them needs the same treatment, including its Space checks. Otherwise the inconsistency just moves. Any other KeyPress handlers in the project that compare against 13, 27 or 32 probably still need a look, so the convention ends up applied everywhere rather than to a handful of files.

There is nothing new to test, because the behaviour is meant to stay the same. A regression check should confirm a few things. Pressing Enter in each field still lands on the same next control. Space in `cbTransporter` still clears its selection. Enter on `dgvList` still opens the inward bill for the chosen row, and Escape still hides the grid. `txtCase`, `txtMfg` and `txtExp` should still reject letters while accepting digits, '/' where allowed, and Enter. A clean build is the main guard that the `Keys` name resolves in every file touched.